On the level selection screen, the story stamp for a completed level is visible outside proud mode, but it can show the wrong star graphic, probably a default or stale one. It should always match the level's earned star rating, whatever mode is active.

In the level-selection refresh, each level's star comes from personalManager.GetLevel(i), and a non-negative value means completed. storyStampImage.Visible is set from that flag unconditionally. Its texture, storyStampTex[star], is assigned only inside the later "if (completed)" branch that also sets the king and tako challenge stamps. Going by the comment that challenges are offered only in proud mode, that branch probably sits on the proud-mode challenge path; I should confirm this in the surrounding code. If so, outside proud mode the stamp becomes visible but keeps whatever texture it had before.

The fix is to assign the texture right where visibility is decided, guarded by the same completed check. That keeps storyStampTex from being indexed with a negative star for unfinished levels. The challenge branch then only handles the king and tako stamps. A test should check that a completed level shows the stamp texture for its star both in and out of proud mode, and that an uncompleted level hides the stamp.